The helpdesk ticket import loses data. The import page lets a column be mapped to location, assignee, reported-by name, reported-by email, reported-by phone and total hours spent. Tickets created from the spreadsheet still come out without those values, and room number cannot be imported at all. Anyone moving tickets over from another system then has to fill these fields in by hand. Every mapped column, including a room number column, should reach the new ticket. Columns that are not mapped should still leave their fields empty.

At present the import loop reads each row through `dict`, which maps a field key to a one-based column number, and then calls `Ticket.UploadNewTicket`. Several values never make it into that call. The "reportedbyname", "reportedbyemail" and "reportedbyphone" columns are parsed into locals, but `null` is passed in their places. `location` and `assignedTo` are passed, but nothing here fills them from the "location" or "assignee" columns. For hours, the "totalhoursspent" column is parsed into `totalhoursspent`, while the call passes `hoursspent`, which is declared null and probably never set. A room number has no variable and no column key.

My fix follows the pattern the loop already uses. I check `dict.ContainsKey`, subtract one from the column number, and call `ToString()` on the cell. I declare a `roomnumber` local alongside the others and read "location", "assignee" and "roomnumber" that way. Then I pass the parsed values in the positions where `UploadNewTicket` expects them: reported-by name after `customerlogin`, and room number, reported-by email and reported-by phone in the last three slots. I still need to check those positions against the method signature, because the call is a long run of nulls and a one-slot shift would quietly put data in the wrong field. I also need to confirm that `assignedTo` holds the format the method expects, such as a login, and not a display name. Wherever the field list for column mapping is built probably needs "roomnumber", "location" and "assignee" added so users can map them. An empty cell becomes an empty string here, not null, so those fields get "" rather than null. That is worth checking downstream.

A test should import a sheet with every mapped column and check each field on the created ticket, especially that email and phone are not swapped. A second sheet without the optional columns should produce nulls. A blank hours cell should still give null hours.